When the terminal driver is built on a network stream instead of a serial port, several outgoing operations fail. Cursor and function keys and the escape-sequence helpers only work over a serial port. Writes that happen after the remote side has hung up can still throw instead of being quietly dropped. Packet framing also leaves out the command number. Every write path should behave the same on both transports. Once the peer has closed, writes should be ignored without error, because UI code keeps sending keystrokes after a disconnect.

Right now the basic Write overloads check `serial` and otherwise fall back to `stream`, catching IOException. The escape helpers do not. Every `WriteEsc` overload locks on `serial` and calls `serial.Write` directly, and the `WriteKey*` methods call `serial.Write` with no lock at all. With a stream-backed driver `serial` is null, so `lock (serial)` throws on a null reference and so does the bare call. The stream fallbacks also assume `stream` is always set. The stream is probably cleared when the connection drops, since the driver raises a QUIT data block then. I still need to look at that path to confirm it, but guarding the fallbacks makes late writes harmless either way.

Rather than giving each helper its own serial-or-stream branch, I'll route `WriteEsc` and all the `WriteKey*` methods through the existing `Write(byte[])` and `Write(string)` overloads. Those overloads already take the serial lock when a port is present, so serial behaviour keeps its locking. Stream writes keep the IOException swallowing, and the dispatch lives in one place. Each stream fallback, including the single-byte one, gets a null check before it touches the stream. Separately, `WritePacket` currently emits only the data length. It should use the two-argument `WriteEsc` so the command comes first and the length second.

The test should use a real loopback TCP pair. It starts the driver on the client stream, writes text, and checks that the peer receives exactly those bytes. Then it closes the peer and waits for the QUIT event. After that, both a plain `Write` and `WriteKeyUp` must return without throwing. That covers the stream fallback and the routed key path together.